In the sale flow where a QR code window is opened after a transaction without error, the window variable is declared as null and then assigned on the next line. This adds noise. The declaration should be tidied into one statement, with behaviour left exactly as it is.

Inside the branch where venda.Erro is null or whitespace, the code declares _winQrCode as winQrCode, sets it to null, leaves a blank line, and then assigns it from the winQrCode constructor. It passes venda, cnpjEc, cnpjAutomacao, strToken, objCliMC.ExibirQrCode, PortaPinpad, objCliMC.MensagemPadrao, objCliMC.NomeImpressora, sRazao, IsMelnovoPay, IdentSyveTix and objCliMC.TimeoutPinpad. Nothing reads the variable between the null and the real assignment, so the null value is dead. I plan to merge declaration and construction into one statement and keep the arguments and their order unchanged.

The variable stays local to the block, so the later code still sees the same instance. That includes the check on ExibirQrCode being "1" or "2". Because the constructor runs at the same point as before, any side effects in it happen at the same moment. No other file needs to change. There is no new behaviour to test. A quick check that the QR window still opens and behaves as before for ExibirQrCode values "1" and "2" is probably enough.